Leaving the parking space and driving straight back in should not count as a completed park, and level 2 should stay locked. Nothing currently checks this case, so a regression here could go unnoticed. The game test should cover it.

The existing level test already checks three things, including these two. Running the full Park sequence after loading and waiting 80 frames reports the score, unlocks level 2 and records the best time. Running Park without loading leaves level 2 at 0. What it never checks is a player who reaches the parking space, drives out through the ParkingTrigger, and re-enters it. The harness replays scripted events, so I can build this case from the same pieces. I load and wait 80 frames, as in the success case. Then I run Park.Substring(34), which is Park without its first 34 characters. I probably need to check which leading commands that drops. After that I send an exit and a fresh enter on parkingSpace ParkingTrigger and read prefs level2.

The assertion should be that level2 is still 0. That means exiting resets whatever park state was building, and a bare re-entry does not complete the level. I keep it to one extra assertion next to the "not loaded" check rather than a separate test, because it shares the same setup strings. No game code needs to change for this, so the test should pass against the current behaviour and guard it from now on.